Tests that drive the game through the boot helper have no simple way to let time pass or to tap an input control. Each test has to write its own frame loops and its own press-and-release sequences. We want one shared way to advance the game by a number of seconds and to press a control such as "<Keyboard>/escape", so that scene and service tests stay short and behave the same.

The static Boot class already boots the game and can snapshot static fields through reflection over the GameInit assembly. Beyond that, a test has to call Engine.Frame itself in its own loop, and Engine.Press and Engine.Release with frames between them. The services scene now brings up many more services: cutscene bars, pools, voice-over, notifications, the mouse service and a CanvasFinder wired to dialogue. Tests for those will need to step time and send input over and over. So I am adding two helpers. Run(seconds) steps fixed 1/30 frames while the accumulated time is below the given seconds. Press(control) presses, runs one frame, releases and runs another, so the input system sees a clear down edge and then an up edge.

A fixed step keeps runs repeatable. Run(0) runs no frames. Float accumulation can add one extra frame near the boundary, which is acceptable here. A test should check that Press on escape triggers the handler exactly once, and that Run advances timed things such as fades.